Category lookup on the file type category collection only accepts the built-in FileTypeCategoryType values. Callers with their own category enums, such as the new screw, handle design set and blockade categories, cannot look up categories directly. Lookup should work with any enum-typed category ID.

Today the indexer takes a FileTypeCategoryType. It walks the categories and returns the first whose CategoryID equals the argument. If a category's CategoryID is Custom, it also matches when its CustomCategoryID equals the argument cast to int. A caller that defines its own enum, like the one gaining Schrauben, HandledesignSet and Blockaden, has to cast through FileTypeCategoryType to reach this, which is clumsy. I want to widen the parameter to Enum. A generic type parameter is not an option because C# indexers cannot be generic, and Enum covers every enum type with one signature.

With Enum, the direct cast to int no longer compiles, so I switch to Convert.ToInt32. Enums backed by long or unsigned types could overflow there, but category IDs are small. Equals(category.CategoryID, categoryID) still works for FileTypeCategoryType, since both values box to the same type. A value from a different enum will never match through Equals, so it relies on the Custom path. Call sites that index by FileTypeCategoryType probably still compile, through the conversion to Enum, but I should check them. Tests should cover a built-in lookup and a custom category found through a foreign enum value.